Running the speaker test turns the playback effects off and then back on. Afterwards the loaded profile is shown as modified, even though every setting ends up as it was. If the profile was current before the test, it should still show as current after it, so users are not led to think they changed something.

TurnOffAllPlaybackEffect records the effects it turns off in EffectsTurnedOff. The matching restore path sets each one back with SetParamBool(id, true). Each of these changes probably reaches the profile manager the way a user edit does, so HasModified ends up true. Nothing ever clears it, even when the final state matches the profile. I want the main window to be told at both ends of the test. At the start it records whether the profile was current, meaning HasModified is false and CurrentProfileFullName is not empty. At the end, if it was current, the profile manager clears the modified flag, but only when CompareMeltazoSettings against MalXMLList confirms every setting matches.

Suppressing modification tracking during the test would be simpler. But the device reports the effect states asynchronously, so those reports could still arrive after the window closes. So I queue the restore through Dispatcher.BeginInvoke at Background priority, which runs it after those reports have been handled.

Edge cases:
- If the profile was already modified before the test, it must stay modified.
- If no profile is loaded, nothing should change.
- If some setting differs after the test, the comparison keeps the flag set.

A test should check these cases. It should also check that ProfileChanged still fires, because SetProfileModified always raises it.